Across the data-access classes in PRINENOR.Modules.ObneVel.Core, the value returned by SQLHelper.ExecuteNonQuery is stored in a variable with a different throwaway name in each class: i, ret or val. Someone reading an insert, delete or update method has to remember what that number means before the "> 0" check makes sense, and the naming differs from class to class. I'd like every method that captures this result to name it the same way, clearly as the number of affected rows, with no change in behaviour.

In this file, four methods each call SQLHelper.ExecuteNonQuery and return whether the result is greater than zero. The insert and the two quantity updates (SQL_UPDATE_DONATEQUANTITY and SQL_UPDATE_CONSUMEDQUANTITY) run on the passed transaction. The delete runs on DBConfig.ConnectionString. The result is held in a local called i, which says nothing. The sibling classes under Gift, Sale, GiftShop, Goods and Customer have the same pattern but use i, ret or val, so nothing is wrong functionally. The problem is only readability and consistency.

I'm renaming the local to rowsAffected everywhere, because that is what ExecuteNonQuery returns, and it makes the "> 0" test read as "at least one row changed". I could also inline the call into the return expression. I'm not doing that: keeping the named local leaves a spot for a breakpoint and keeps the rename trivial to review. I'm also leaving the different return styles alone, the ternaries in Goods and Customer and the if/else in Gift's delete, so that this stays a pure rename with no control-flow edits. The parameter setup, the choice of transaction versus connection string, and the catch blocks all stay exactly as they are.

This has to be applied across all the data-access classes named above, plus any others that follow the same pattern, which still need a search for remaining i/ret/val captures of ExecuteNonQuery. I need to check that no other local named rowsAffected already exists in these method scopes, since that would cause a compile conflict. No new tests are needed. The existing tests for insert, delete and the quantity updates should still pass, and they should cover both the true result when rows change and the false result when zero rows match.